When a package diagram's view model is written out to its view data, several properties are silently dropped. These are the context label position, the stereotype hierarchy, the revision timestamp, and any additional nodes and edges. Saving and reloading a diagram therefore loses that state. All of it should persist like the rest of the diagram.

The method that fills the package diagram's view data copies DiagramDescription, DiagramContextName and DiagramContextId. It also collects the import, merge and containment links, the package nodes and the child requirement package nodes through GetViewDataCollection. It never copies DiagramContextLabelPosition, StereoTypeHierarchy or RevisionDateTime. It also skips the _additionalNodes and _additionalEdges collections the view model keeps. Anything stored in those is lost whenever the view model is turned back into data. The fix is to assign the three properties directly and to pull both additional collections with GetViewDataCollection<ViewData>(), following the existing pattern. I use the base ViewData type because those collections probably hold mixed kinds of elements.

I should check that the loading side reads these fields back. A save-only fix would still lose them on a round trip. I also need to confirm that the view data type exposes matching properties. A test should build a diagram with a label position, stereotype hierarchy, revision time and some additional nodes and edges. It should write the diagram to data, reload it, and assert that each value and collection survives.